When a user lacks the right to do something, the app shows an alert, but every screen picks its own alert message. In this document form the copy-and-edit, edit, delete, apply, void and print actions all use `NotHaveRightToUse`. Elsewhere the same situation shows `AccessDenied`, `NoRight`, `PermissionDeny`, `Access_Denied` and many others. So users see different wording for the same refusal. I want one consistent "no permission" message for every rights check, here and across the other modules, so that a refusal always looks the same to the user.

In this form, each guarded action first builds a `PxBaseDocST_RO.UserRights` and calls `CurrentUserHasRight` with a specific `ActionValue`. The actions are AllowCopyAndEdit, AllowEdit, AllowDelete, AllowApply, AllowVoid, and AllowPrint, which is checked twice in two handlers. When the check fails, the handler calls `PxUser.Alert(PxUser.AlertMessage.NotHaveRightToUse)` and returns. The inconsistency doesn't come from this file alone. Across the codebase, each author picked whichever denial member of `AlertMessage` they found, and the enum has piled up near-duplicates such as `PermissionDeny`, `PermissionDenied`, `Access_Denied`, `AccessDenied`, `NoRight` and `UserDontHaveAccessRight`.

My approach is to point every rights refusal at a single `NoPermission` member and leave the checks alone. Each right, each condition and each early `return` stays as it is, including the `return null` and `return false` paths in the master-data helpers. Only the alert message changes. I considered keeping the old members and making them all resolve to the same text. I'm not doing that, because the near-duplicates would stay in the enum and people would keep choosing among them. One call-site value is easier to grep and easier to enforce.

Some of the other call sites are not strictly rights checks, and I'll treat them with care. The cost-visibility report guard, the POS/front-application block on Add, the administrators-only check and the `inValid` branch are all denials from the user's point of view, so I'll switch them to the same message. I need to confirm that `NoPermission` exists in `AlertMessage` and has suitable wording and localisation. I also need to check whether any of the old members are still referenced anywhere before they are removed or marked obsolete. Any code that switches on `AlertMessage` values, or maps them to resource strings, needs a look too.

For tests, each guarded handler here should be driven with a user who lacks the matching right. The test should assert that the alert raised is `NoPermission` and that nothing further happens: no copy, edit, delete, apply, void or print. A user who has the right should still get through with no alert.